ComStream has three problems. Reading a stream's size asks the native stream for its name as well, and that name is allocated and then never freed, so each size lookup leaks. If Flush throws during Close, the native stream is never released. GetHashCode converts the pointer to a 32-bit value, which can fail or truncate on 64-bit. Each of these should be fixed.

The size comes from calling slot 48, the Stat call, with flag 0. That is the default flag, so the native side allocates the stream name into the status block, and nothing in this code frees it. The code only wants the 64-bit size at byte 8, so I pass 1, STATFLAG_NONAME, and no name is allocated. Freeing the name afterwards would also work, but it means reading a pointer out of the pinned buffer and picking the right allocator. Asking for no name is simpler.

In Close, Flush runs before Release, so an exception from Flush skips the release, leaves the pointer set, and the finalizer tries again later. I put Flush in a try and do the Release and the zeroing in a finally. That keeps the ordering, since Flush still runs while the pointer is valid, and the pointer still goes to zero. For the hash, ToInt32 on a 64-bit pointer can overflow, while IntPtr.GetHashCode cannot. It still gives 0 after Close. Tests should check that the size is correct with the new flag, that a throwing Flush still releases the stream and that a later Close does nothing, and that GetHashCode does not throw for large pointers.